The stock helper in ProductTools is hard to use. Its check method, tYpCv9cOJG, and its fields f2qCY91qa6 and UpkC8deVXZ have unreadable names. Every invoice and storehouse form calls them to show or check product stock, so readers can't tell what a call does without opening ProductTools. The members should get descriptive names, and every caller should keep working exactly as it does today.

Here, and in several other Factor forms and one storehouse form, the code calls ProductTools.tYpCv9cOJG with a product code or ID, a store ID and an amount. It passes zero amounts only to fill stock figures. It then formats f2qCY91qa6 into a text box. One storehouse form also checks the method's bool result to warn about a shortage. That warning shows f2qCY91qa6 as the stock ("موجودی کالا") and UpkC8deVXZ next to "مجموع قبوض ثبت شده". From that usage the method answers whether an amount exceeds stock, so I'm renaming it ExceedsStock. I'm renaming f2qCY91qa6 to Stock and UpkC8deVXZ to StockLeft.

This is a pure rename. The arguments, the duplicated AccountingPlus/AS branches here and the formatting flags stay as they are. I'm not merging those branches, because the comment says the branches are kept as the editions had them. Since not every file is in front of me, I'll compile the solution and search for the old names to catch any caller I haven't touched, including the declarations in ProductTools. The compiler is the main check. A useful test selects a product and confirms the displayed stock matches what it showed before. Another triggers the shortage prompt and confirms both figures still appear.